The image management view has nothing behind it: it cannot list the images held by the active drawing, and it cannot select one for the next image command. It should list each image under the name the drawing gives it, leave out erased ones when the list is for an erase, and make a chosen image (or none) the pick-first selection. It should do nothing when no drawing is open.

Today InsertionManage is only an empty constructor. It also imports the Geometry namespace, which nothing uses, so I drop that import and add the ApplicationServices and Collections imports. For listing, I walk the active database's ImageDictionary. Each DBDictionaryEntry gives the key, which is the name the drawing lists the image by, and the ObjectId of the image definition. I wrap each one in an ImageInsertion with Name and Value set and return them in an ArrayList. An untyped ArrayList is probably what the view's callers expect, and a typed list would force changes on them. If the list is for an erase, I skip entries whose id IsErased, because an erased definition can still sit in the dictionary. With no MdiActiveDocument I return null, not an empty list, so a caller can tell "no drawing" apart from "no images".

For selection, I use the Editor's implied selection rather than any custom state, so the next image command picks the image up as it would a user pick. The parameter is a ValueType so null can mean "clear", which sets an empty ObjectId array. Anything that is not a boxed ObjectId will throw on the cast. Tests should pin down: null with no document, erased entries dropped only when forErase is set, names equal to the dictionary keys, and null clearing the selection.